When a zone's alignment hotspot is RightTop or LeftBottom, a dropped object snaps with the wrong corner at the zone's hotspot: RightTop behaves like LeftBottom and the other way round. Scenarios that use these modes place objects on the opposite side, so each mode needs to anchor the corner it names.

In ZoneAlignmentComponent the hotspot switch turns the zone point into a target centre using the dragged object's content size. Today the RightTop case adds half the width and half the height, which puts the centre right of and above the point. That means the object's left-bottom corner sits on the hotspot. The LeftBottom case subtracts both halves, so it anchors the right-top corner. The arithmetic in each branch is correct; only the labels are swapped. So I will exchange the two case labels rather than change the sign logic. The LeftTop case, which adds x and subtracts y, already fits the same convention, and the other cases are left as they are.

For the test, I will use level 103. The test comment gives the basket at (100, -60) with positionAdd (0, 30), and the ball is 80 by 80. I will set each alignment mode on basket_basket and drag the red ball onto it. RightTop should land the centre at (60, -70, 2) and LeftBottom at (140, 10, 2). I will reopen the level for each mode so state does not carry over between runs.